The store page tests load John Doe's certificate from johndoe.crt separately in three places: once in the recipient-validation test and again inside two other tests. The repetition clutters the tests and invites the copies to drift apart. The John Doe certificate should be defined once and shared the same way Jane Doe's already is, with each test behaving exactly as before.

The class already keeps Jane's certificate as a readonly field, `jane`, built from janedoe.crt under RunDir. John's certificate is built separately in three places. The recipient-validation test writes its RawData over the copied richardroe.cer. Button1SignsTheFeedAndWritesIt compares its public key's XML with TextBox1. ExtractorImportsThePfxIntoTheMachinesRootStore removes it from the LocalMachine Root store. All three construct it the same way from the same path. I'll add a readonly `john` field next to `jane` and have these three tests use it instead of building their own copy.

xUnit creates a new instance of the class for each test, so the field is still built fresh per test and nothing leaks between tests. Each test effectively gets its own object, as it does now. The only behaviour that moves is when the file is read: at construction instead of partway through the test. If johndoe.crt were missing, every test in the class would now fail, not just these three, but Jane's field already works that way. A shared static field is the alternative I'm passing up: it would keep one X509Certificate2 across tests and differs from how `jane` is declared. The existing tests already cover this, so no new test is needed. They should pass unchanged, which shows the refactor changed nothing.